The OL rule handling in order saving gives wrong results in three cases. When an item has several OL rules and one is picked after narrowing (for example by medicoCli), the stored OL project comes from the first rule found for the item, not from the rule whose discount is applied. When the commercial discount is not taken from a rule, an earlier value can stay on the item instead of being zero. And 100%-sale rules can be dropped because of the net-sale-value cap, which should not apply to them. Orders should carry the project, discounts and rule that actually apply.

The OL block in the business code loads the item's rules into dtRegraOl and, in several branches, narrows them further into dtRegra2. When dtRegra2 has exactly one row, it takes PercDescontoIndustria from that row and works out the commercial discount from itemPrecoFabrica and pedidoItemPrecoTabela. But projetoOL is still read from dtRegraOl.Rows[0]. With two rules for one item that differ only by medicoCli and Projeto, the discount comes from the right rule and the project from whichever row happens to come first. In each of these branches I'll read Projeto from dtRegra2, the same row the discount comes from. Reordering the query would not fix this.

Near the top of the block, itemDescontoComercial is divided by 100 when a condition holds, and nothing happens when it doesn't. So the field keeps whatever it held before, which can be a percentage that was never scaled. I'll add an else that sets it to 0. That matches what the item should carry when no commercial discount applies. It leaves the scaled case alone and still sets itemDescontoFinIndustria from PercDescontoFinanceiroInd as before.

In the data entity, ListarRegraOl filters on ValorVendaLiq <= @ValorVendaLiq whenever the value passed is above 0, and it does this even for venda100 lookups. A 100%-sale rule with a nonzero ValorVendaLiq can then be dropped for an item it should cover. The query already treats 0 as "no cap", so when venda100 is set I'll pass 0 for the parameter rather than add another SQL clause. The doc comment needs to say that the cap is skipped for venda100. Other callers of ListarRegraOl with venda100 true will also lose the cap, so I should check them, but for 100%-sale rules that is probably what is wanted.

To test all this, the RegraOl helper needs an optional projeto argument that defaults to "P1", so the existing calls stay as they are. I'll add three items to the existing scenario. G has two rules, medicoCli 88 with PG8 and 77 with PG7. The test should check projetoOL is PG7 together with industria 0.07 and comercial 0.18, so the project and the discount are shown to come from the same rule. H has a venda100 rule with ValorVendaLiq 0, and its commercial discount must be exactly 0. J has a venda100 rule with ValorVendaLiq 50, and it must still be found, giving industria 0.05 and comercial 0.25.

The current assertions on X, Y and W must still pass unchanged. That is the check that the new else branch and the cap bypass don't change non-venda100 rules or items already handled correctly.